In the comment editor dialog and several other dialogs, the OK and Cancel buttons keep a fixed default size. When a localized label from the string loader is longer than that, the text gets clipped. The buttons should grow to fit whatever translated text they show.

In this dialog the OK and Cancel buttons get their captions from sl.LoadString("KEY_OK") and sl.LoadString("KEY_CANCEL"). They go into a FlowLayoutPanel that is docked to the bottom and has AutoSize set. The panel resizes itself, but the buttons don't, so a long translation is clipped inside the default button width. The simplest fix is to set AutoSize = true on each button. The button then grows to fit its text and never shrinks below its default size, so short English captions look the same as before. Measuring strings or hard-coding a wider width would break again for the next language.

The same pattern appears in other dialogs. One uses a left-to-right flow panel, and one places its buttons, with OK named buttonOK, directly into a TableLayoutPanel at row 8. Those need the same property. I still need to check whether the table's column sizing makes room for a wider button. A test should set a long caption and confirm the button width is at least the measured text width.